When a directory location is keyed on the NT account and no SID is mapped, re-importing fails to recognise users it already stored. They come back as new or unmatched entries instead of being found. Repeat imports of such a location, for example an OU of service accounts, need to match existing users reliably.

This code builds a lookup key for an existing entity. For each key field it reads the matching property from the entity, trims its string form, and appends "|name='value'|" when the text is not empty. The importers store an NT account as DOMAIN\account, with the domain's flat name in front. The key computed from the directory entry holds only the bare account. So for NTACCOUNT the two keys never agree, and the second run cannot find the user stored by the first. When SID is also a key this probably went unnoticed.

I want to strip everything up to and including the last backslash, but only when the column is NTACCOUNT, matched case-insensitively. A value without a backslash passes through unchanged because LastIndexOf returns -1. I am normalizing the stored side rather than adding the domain to the directory side, because this side only has to match what that side already produces. A test should remove SID and key an OU location on NTACCOUNT. It should run twice and check that the second run finds the stored user, and that the stored account still carries the CORP\ prefix.